When a damaging trigger touches an object whose root has no Attackable, a null target goes into the attack handling, which probably errors. Also, in one damage mode the damaging object stays in the scene after dealing its damage and could hit again. Non-attackable hits should do nothing, and that object should be removed once it has applied damage.

Right now the trigger handler looks up the Attackable on `other.transform.root` and passes it straight to `OnAttackPlayer`. The comment there admits the result may be null. Unless `OnAttackPlayer` guards against that, and I still need to check, touching scenery or any object without an Attackable probably throws a null reference. I could put the null check inside `OnAttackPlayer` instead. But the other caller in the switch already passes an attackable it got from its loop, so I guard at this one call site. That keeps `OnAttackPlayer` working on a real target, and I update the comment to say a missing Attackable means no damage.

In the switch case that goes through candidates and calls `OnAttackPlayer` on those that pass its checks, nothing removes the object afterward. I destroy `gameObject` at the end of that case block, after the loop and before `break`. This means the object goes away even when no target qualified, which I think is right for a single-use damage source. Tests should check that hitting a root with no Attackable gives no error and no damage call. They should also check that after this case runs, the object is destroyed whether or not anything was in range.